Removing a progress item is not safe when other threads touch the progress registry at the same time. The removal path checks for the item and then reads and removes its entries without any shared guard. A concurrent add or remove can corrupt the dictionaries or throw a missing-key exception. The two dictionaries also do not appear to be created in the constructor. Removing an item should be safe to call from any thread, should do nothing quietly if the item is already gone, and should still dispose the item and log the removal.

Right now RemoveProgressItem calls ContainsKey on mProgressItems_. It then indexes mProgressItemLocks_[id] to take the per-item lock. Inside that lock it reads the item, removes it from mProgressItems_, disposes it and logs. Only after releasing the item lock does it remove the entry from mProgressItemLocks_. None of this is guarded by a lock shared across items. Two removers, or a remover racing an adder, can both pass the ContainsKey check, and one then hits a missing key. Plain Dictionary is also not safe for concurrent mutation. The constructor as it stands also does not create either dictionary, so I initialise both there next to indexLock_.

The fix is to treat indexLock_ as the single guard for every structural change to the two dictionaries. Under it I use TryGetValue on both. If either entry is missing I return, and I remove both entries together. Then I release indexLock_ and take the item's own lock to Dispose and log. I take the item lock outside indexLock_ on purpose. Nesting it inside would hold the global lock during Dispose and logging, and it would create a lock-ordering hazard with any code that holds an item lock and then wants indexLock_. Switching to ConcurrentDictionary is the other option, but removing from two maps in one step would still need a shared lock, so it gains little. Other places that add or look up items probably need to take indexLock_ too, and I should check them.

A test should run many concurrent RemoveProgressItem calls for the same id, and interleave adds with removes. It should assert that no exception is thrown, that Dispose runs exactly once, and that removing an unknown id is a no-op.